The program group form in ContractPrograms2 overrides a refresh hook named RefreshControls. The form base class now exposes a single refresh hook, RefreshState, which other forms already override. The form needs to move to that hook so it still builds its tree on first load and keeps cbAddToSelectedGroup in sync. It also needs to compile against the Insurance and Lpu contract types it uses.

Today the form overrides RefreshControls. On the first call, guarded by firstInit, it does its one-time setup. It then calls base.RefreshControls and enables cbAddToSelectedGroup only when treePrograms.Items.Count is greater than zero. Other forms are moving their own refresh overrides onto RefreshState, including OpenedParentObjectChanged, RefreshTabStates and RefreshControlStates. So this form's hook probably no longer matches what the base calls, and it either fails to compile or is never invoked. I will rename the override and the base call together. Keeping the old name with a forwarding call would leave two entry points, and the base no longer drives the old one.

The body, the firstInit guard and the checkbox rule stay as they are. The file also uses the names ContractProgram and LpuContract, which are probably ambiguous now that new types have appeared in nearby namespaces. I will add aliases pointing to the global Insurance.ContractPrograms and Lpu.Contracts types. A test should check that the first refresh builds the tree only once, and that the checkbox is disabled when the tree is empty and enabled once it has an item.